The supplier kinds we use to pick a pharmacy warehouse are spelled differently from the warehouse codes we store, for example Dilek versus DILEK. Because of this, a stored code cannot be turned into its supplier kind by name. Numeric casts are no help either, since the two sets number their members differently. I want the supplier kind names to match the stored code names exactly, so that bill lists and warehouse lookups resolve the right supplier from a stored code.

Today the warehouse switch maps eight CS_*_ID constants to a PharmacyWareHouses member in mixed case, such as Edak, Dilek, Alliance and GekIktisadi. The stored warehouse codes probably use upper-case names like DILEK. Any lookup that goes from a stored code to a supplier kind by its string name will therefore fail to parse. A cast on the underlying value is not a fix, because the two enums number their members differently. I could add a hand-written translation table, but that is one more thing to keep in sync as suppliers are added. Renaming the PharmacyWareHouses members to EDAK, DILEK, ALLIANCE, ISKOOP, BEK, GEK, AVANTAJ and GEKIKTISADI makes the names line up, and then a name-based parse just works.

This is a rename, so every reference to the old member names has to follow. That includes this switch and the warehouse listing path that always sets ALLIANCE as the source company. Any other references still need a look. Serialized or persisted uses of the enum names should be checked as well, since a string written under the old spelling would no longer parse. A code whose name has no matching supplier kind will throw on parse, and callers need to expect that. The fall-through for ids like CS_AS_ID keeps its current behaviour in this switch and still deserves separate attention. A test should request a bill list with SourceCompany DILEK and a date filter, and check that only the bills inside that range come back.